Several methods in the rack phrase battle class use meaningless local names such as num1 through num4 and index1. This makes the scoring, uid numbering, input offset, guide overlap, goal search and path timing logic hard to follow and easy to misread during review. The wanted outcome is that these locals are renamed to describe what they hold, such as the own and opposing scores or the next uid, with no change at all in behaviour, so that later fixes to this class can be reviewed with confidence.

Several methods here carry locals named num1, num2, num3, num4 and index1. UpdateCondition reads two scores and compares them. The marker-sort routine counts uids from 1. The appear-list builder keeps a running input offset and a uid counter, and it truncates input positions to ints so it can match overlapping guides. SearchGoalID tracks a minimum goal id, with -1 meaning none found yet. GetLongPathTime keeps the largest path time seen, starting from -1f. In every case the name says nothing about the role, and in UpdateCondition you have to trace IsEnemyMode to tell which score belongs to the acting side.

This is a rename and nothing more. I pick each name from what the variable does. In UpdateCondition, num1 is the acting side's score (the enemy controller's score in enemy mode), so it becomes ownScore, and num2 becomes otherScore. The two uid counters become nextUid in both methods, which makes it clear they number markers the same way from 1. In the appear-list builder, num1 becomes markerInputOfs, matching the field it feeds, and the truncated coordinates become inputX and inputY. In SearchGoalID, num1 becomes minGoalId. In GetLongPathTime, the result becomes longPathTime and the per-line value becomes pathTime. In the removal loop, index1 has no nested partner, so it becomes plain index.

I could also restructure parts of this code, for example replace the -1 sentinel in SearchGoalID with a flag, or use a LINQ max in GetLongPathTime. I will not. Those rewrites risk changing behaviour at the edges. The fallback of int.MaxValue minus the fever duration count has to stay exactly as it is, and so does the check that skips lines with no markers. The comparisons, the order of operations, the double casts and the reverse walk used with RemoveAt all stay as they are. The only difference afterwards should be the identifiers.

I need to check that no new name shadows a field or another local in the same scope. In the appear-list builder, x and y already name the truncated guide coordinates, so I use inputX and inputY to keep them separate. In UpdateCondition, ownScore and otherScore must not clash with anything declared later in that method, and I still need to read the rest of it to confirm. The markerSortInfo struct variable and the existing index2 and index3 loops keep their names, because they are already clear enough or are nested.

Nothing outside these methods changes. All the renamed variables are locals, so no callers or serialized data are affected. The existing comments, such as the one about input offset blocks per marker and the one about truncation to whole units, now line up with the names they describe.

Because this is a pure refactor, the tests should pin down the current behaviour. The advantage flag must be true when the two scores are equal, since the comparison is >=, and this must hold in both enemy and player mode. Uids must be assigned consecutively starting at 1. marker_input_ofs must advance by the line's input count for each marker. SearchGoalID must return int.MaxValue minus the fever duration count when neither list gives a goal. GetLongPathTime must return -1 when no line has markers. If these produce the same results before and after the rename, the renaming is correct.